In the pet accessory slot code, the background Image for each slot sits in a local named `fong`. The name is unclear and says nothing about what the variable holds. Give it a name that says it is the slot's background, so the HUD code reads clearly. Nothing on screen should change.

For each pet accessory stack, the loop places a slot rect, "Acc" plus the index, and adds an Image component to it. That Image gets a dark colour (0.06, 0.065, 0.08, alpha 1) and has raycastTarget turned off. Then the slot gets an outline and a caption label, "ช่อง A" or "ช่อง B", chosen by the index. The Image is kept in a local called `fong`. The name is unclear and gives a reader no hint that it is the slot's backing panel. I want the name slotBack, since it matches the role and fits beside the `slot` RectTransform it decorates.

This is only a rename. The colour values, the raycast setting, and the order of the Outline and Label calls all stay exactly as they are. The variable is local to the loop body, and nothing else refers to it. No other code has to change, and there is no behaviour for a test to pin down. A compile and a quick look at the pet window are enough.